Setting a reference line's control-feature tag on an XY plot that sits directly on a screen puts it in the wrong slot. A plot inside a group gets it right. The tag should land on the requested line index for both, so control features bind to the intended line.

In SetxyPlotShapeIndirectAddTagIDRefLinecontrolfeature, the ungrouped branch writes to _reference_line_control_feature_tagID[RefLinenumber][0]. It ignores piBarNo and uses the reference line number as the first index. The doc comment even says the grouped and ungrouped paths use different indexes. A standalone XY plot therefore stores the tag under the wrong entry, and it may clobber whatever sits at that slot. The fix is to make the ungrouped write use [piBarNo][RefLinenumber], so it matches the grouped path, and to rewrite the comment to say both paths index the same way. I'd rather align the two paths than keep a separate mapping, because nothing I can see justifies the difference.

For the test, I put one XYTrend directly on a screen and another inside a Group. I call the setter for each with bar 2 and line 0, then assert that the tag appears at [2][0]. Using a nonzero bar value is what exposes the old indexing. ColorArray needs setting up first, probably because XYTrend construction depends on it.